The menu UI code carries a lot of opaque local and field names. In the difficulty panel, the four label text widths are called labelTextWidth, labelTextWidth2, labelTextWidth3 and labelTextWidth4, so it is hard to tell which width belongs to which difficulty. Elsewhere the names are truncated or misleading, such as mod, gam, weathe, unit, _w, _h, ib, a "Back" label called text, and a subtitle font used for body text. The panel offset also has a pointless multiply by 1. I want these names cleaned up so the code reads clearly and is safer to edit. Layout and behaviour must stay exactly the same.

In this panel's constructor, the offset is computed as -(this.Height/3f)*1f. The trailing multiply by 1 does nothing, and the comment above it already explains the intent, which is shifting up by a third of the scaled height. Further down, the code measures the rendered width of the easy, normal, hard and insane labels with Font.GetFont().GetTextWidth. It stores them in numbered locals, then centres each label horizontally on a fixed scaled x: 120, 135, 120 and 97 times scale_xy. The numbering only lines up with the labels by their order. Someone adjusting "hard" has to count to the third variable, and a mix-up would quietly shift the wrong label.

My plan is pure renaming. Each width gets named after its difficulty (easyTextWidth and so on), and the redundant *1f goes away. I am not restructuring into a loop or a helper over the four labels. The x anchors differ per label and the y values are irregular, so a table-driven version would hide those magic numbers rather than clarify them, and it would widen the review surface. Dropping *1f cannot change the result, since x*1f equals x for any float. The renamed widths keep their int type, and the division by 2f still happens in float, so the positions come out identical.

The same cleanup runs across the other menu classes:
- a "Back" label renamed from text to back, with its doc comment updated;
- _w and _h renamed to frameWidth and frameHeight for the two-frame state image;
- ib and the truncated Label fields in the tutorial buttons renamed to full names;
- a font local renamed to match its text_tag use.

All of these are private or local, but I still need to check every reference in those files so nothing is left behind. There is no behaviour to pin down beyond the build passing. A quick visual check that the difficulty labels and panel offset look unchanged is enough.